The level layout comment near the trial platform and the altar lift in LevelBuilder no longer matches the level. It should say the trial platform carries the player across a gap past GroundShadow, and the lift at GroundAltar rises from the pit to the altar top.

Right now the comment above the TrialPlatform and LiftPlatform boxes says there is a single pit between GroundTrial and GroundAltar, and that the lift runs from that pit's bottom to the top of the altar platform. It says nothing about what TrialPlatform does. TrialPlatform sits at x 31.5 with a travel of 5 units along x, so it is a horizontal carrier. With the layout reworked in the other files, probably around GroundShadow and GroundTrial, a reader would picture the wrong geometry.

I am only rewording the comment, splitting it across two lines. The first part says TrialPlatform carries the player across the gap beyond GroundShadow. The second says the lift at GroundAltar rises out of the pit to the altar top. The Box calls, positions and travel stay the same, so behaviour does not change and no test is needed. I still need to check that GroundShadow and GroundAltar are the actual names in the rebuilt layout, so the comment points at real objects.